When an order's services are copied to a new day, each material's actual quantity (KOLF) comes out smaller than the planned quantity (KOL). The product's waste percentage (OTHOD) is being taken off instead of added on. Waste means more material is used, not less, so the copied orders under-report stock consumption. For example, 1.5 units with 10 % waste becomes 1.35 instead of 1.65. The copied material rows should carry the planned quantity increased by the waste percentage, matching what the order itself holds.

Where the service copy fills RASHODPRODUCT rows, KOLF is currently computed as KOL minus KOL·OTHOD/100. The comment beside it spells this out: KOL 10 with OTHOD 5 gives 9.5. That is the wrong direction. OTHOD is a waste allowance, so the actual consumption must be KOL plus that share, and the same example should give 10.5. I'll flip the sign and rewrite the comment and its example so they describe the new rule. I'm not switching to a gross-up such as KOL / (1 − OTHOD/100). The percentage is plainly meant as a share of KOL, and the additive form keeps OTHOD 0 yielding KOLF equal to KOL. KOL and KOLF are still only set when KOL is not null, so that guard stays as it is.

The test for copying an order's services has to follow. It sets OTHOD to 10 on the seeded product, and the material has KOL 1.5. It currently expects 1.35 on the copied row, which pins down the old bug, so the expectation becomes 1.65.

The seeded source order's RASHODPRODUCT row should also hold 1.65 in KOLF. Then the fixture looks like a real order with its 10 % waste already applied, and the source and the copy agree. I still need to check whether the copy path recomputes KOLF or carries over the stored value. If it carries it over, the test would pass whatever the formula, so I'll confirm that it really exercises the recomputation. The KOL of 1.5 and the work row check stay the same.